The layout settings preview can show the wrong result. When the user changes template, accent colour or logo position quickly, an older preview that finishes rendering late can replace the newer one. Opening the page also seems to start several renders instead of one. The preview should always match the latest settings, and loading the page should not do extra render work.

Right now, LoadAsync sets _company first and then assigns Template, Color and LogoPosition. Those setters probably each call UpdatePreviewAsync through change hooks that still need a look. Since the company is already set, each of them probably starts a render, and then LoadAsync starts one more. UpdatePreviewAsync runs renderer.RenderPreview on Task.Run and applies the pages whenever that task ends with at least one page. So when several renders overlap, whichever ends last wins, and that may not be the most recent one. This happens on load and when the user keeps editing.

I see two separate fixes. For load, I clear _company at the start and keep the fetched company in a local. I assign it only after the values are filled in. UpdatePreviewAsync returns early when there is no company, so only the final explicit call renders. For edits, I bump a _previewVersion counter before each render and throw away a result whose version is no longer current. I considered cancellation, but RenderPreview is a synchronous call inside Task.Run, so a counter is simpler. The existing pages.Count == 0 early return stays as it is. A test should use a fake renderer that completes out of order and check that the preview shows the later request. It should also check that LoadAsync calls the renderer once.